The pirate level setup in the partial Scenes class carries its own private reflection helpers for setting fields. They probably duplicate helpers defined in another part of the same class, which clashes and keeps the scene code from building. The setup should build and still configure the pirate weapon correctly.

This part of the partial Scenes class defines two private helpers. Set writes a field found through o.GetType().GetField with the Fields flags. SetIn<T> looks the field up on typeof(T) instead. SetIn exists only for the AIBlendActionEvaluator, whose _aiEvaluatorType field probably sits on the base AIActionEvaluator. A private base field is not returned by GetField on the derived type. Other code in this file, such as the call that sets "_friends" on the AIWeaponController, keeps calling Set. So a Set with that signature, and the Fields flags, probably already exist in another part of Scenes. Two members with the same signature in one partial class is a build error.

Rather than rename or keep a second copy, I want to delete both local helpers and rely on the shared one. The evaluator call then switches from SetIn<AIActionEvaluator> to plain Set. That only works if the shared Set walks up the base types when looking for a field. I still need to check that, or the _aiEvaluatorType write will fail at runtime. A test should build the pirate level and confirm the evaluator's type is Fire and _friends is "Friends".